The ellipse item control in the label editor uses cryptic namespace aliases for WPF: `bi` for System.Windows, `o` for System.Windows.Controls, `ah` for System.Windows.Media and `by` for System.Windows.Shapes. A reader cannot tell from a line like `ah.Brushes.Transparent` or `new by.Ellipse()` where a type lives without scrolling back to the top of the file. The aliases should have names that plainly reflect the namespace they stand for. This is purely a readability cleanup. Rendering, rotation, stroke and fill handling, and the stored position must not change in any way.

The control builds a WPF Ellipse inside a Border. It applies stroke thickness, colour, and a dash or dot pattern from the item. It rotates using bounds from RotationMath.GetRotatedBounds. When the item is hidden, it collapses the ellipse and keeps a placeholder background. Every WPF type in this code except the fully qualified Border goes through an alias. `by` is used for Ellipse. `ah` is used for Brushes, DoubleCollection, PenLineCap, Color and ColorConverter. `bi` is used for Rect and Visibility. The names follow no pattern, so each use costs a lookup at the top of the file. The aim is readability, not a bug fix.

I'm choosing short acronyms: SW for System.Windows, SWC for System.Windows.Controls, SWM for System.Windows.Media and SWS for System.Windows.Shapes. Each alias then spells out its namespace, and lines stay compact, which matters in the long dash-array expression built with S.Array.ConvertAll. I'm also looking at dropping the aliases and adding plain using directives instead. That is tempting, but the mix of namespaces makes collisions likely. Ellipse, Rect, Color and Visibility all have namesakes in other namespaces, and the file already pulls in Neodynamic.SDK.Printing as NS, which has its own StrokeStyle and colour concepts. Keeping qualified aliases avoids ambiguity and keeps the edit mechanical. I'm leaving `S` for System and `NS` for the printing SDK alone, since both are already readable.

The `o` alias for Controls is odd. The class body spells the Border field out in full as System.Windows.Controls.Border, so `o` is probably unused in the body, though I still need to confirm that. I'm renaming it to SWC for consistency rather than deleting it, so the set of aliases stays the same, just renamed. I'm leaving the fully qualified Border declaration as it is. Switching it to SWC would be harmless, but it isn't needed for this cleanup.

The main risk is a missed reference. Any leftover `ah.`, `bi.` or `by.` would stop compiling, because the old aliases will no longer exist. The compiler therefore catches omissions for me. The subtler danger is an alias mapped to the wrong namespace. For example, if Rect ended up resolving from a different namespace than System.Windows, it could still compile against a different type. So I'll check that each replacement maps to exactly the namespace its old alias pointed at. That covers Rect and Visibility, which now resolve through SW.

Using aliases are file-scoped, so no other file has to change. Comments and the explanations of dash scaling and rotation centring stay as they are. The logic and numeric constants stay the same too, including the dot pattern of 0 and 2 with round caps, the default thickness of 2, and the division of the dash pattern by StrokeThickness.

No new behaviour needs a test. Existing tests of the ellipse control should still pass unchanged, if the project has them. Useful ones would pin down four things: a dashed item with a given thickness yields the scaled dash array; a dot style yields the round-capped pattern; hex colours override the Color property for both stroke and fill; and a hidden item collapses the ellipse while the border gets the placeholder brush. A rotated item should also store the same X and Y before and after.